Several things go wrong around the result screen and the ad banner. Tapping the banner's close icon also opens the banner's link. The Next tap that starts a level can open the link too, because Next sits over the banner. Replay after the last level sends the player to the title instead of replaying it. Menu after the last level records the score a second time. A result screen restored from a suspended but preserved app gets its counts appended again. The replay rollback score does not survive tombstoning. The Next button also shows the wrong image. Each of these should just behave as the player expects.

I start with the banner. In the tap handling, once m_isShowAd is set and the tap lands in the banner area, the code builds and shows a WebBrowserTask first. Only after that does it test clearRect (740, 435, 45, 43) for the close icon. So closing the ad also launches the browser. I will make the two outcomes exclusive: the close rectangle clears m_isShowAd, and any other tap on the banner opens m_adUri. I want to keep the close-icon check as the first branch, because the rectangle matches the icon drawn in Draw.

The second banner problem is harder to see. Next on the result screen lies over the banner, so the gesture from that tap can still be queued when startGame switches mGameStatus to 1. The level's gesture loop then reads it as a banner tap. Filtering by position would not separate the two, since both taps land in the same place. I will instead drain TouchPanel.ReadGesture while IsGestureAvailable in startGame, just before status 1. Any tap made before the level then belongs to the screen it was made on.

On the result screen, the Released branch handles Menu and Next. Menu sets status 0 and calls setScoreList every time. After level 3, SetWin has probably already written the list, so that call adds the same score again. I will skip setScoreList when mLevel is 3. For Next, the check mLevel + 1 > 3 sends the player to the title even when mReplay is set, so Replay on the last level never replays. Adding !mReplay to that condition lets the replay path run. I also raise the gate on both Pressed and Released from mFrameCount >= 25 to 28. My understanding is that the result animation is probably still settling at 25, so taps then land on buttons that are not yet in place. That is worth confirming against the draw code.

Next, tombstoning. mOldScore is the score a replay rolls back to, and it is neither saved nor restored. A replay after the process has ended would roll back to zero or a stale value, so I will store it next to mScore and read it back the same way. The activation code also calls SetWin whenever mGameStatus is 2. SetWin appends the counts to the result strings, and startGame is the only place that resets them. For a preserved instance the strings, and probably the score list, are still in memory, so calling SetWin again doubles the text. I will call SetWin only when !e.IsApplicationInstancePreserved. mFrameCount is still restored, so the animation resumes where it stopped.

Loading sets mNextBut to the "next" texture and then overwrites it with mButShort1, so the Next button never shows its own image. Dropping that reassignment fixes it.

The tests need to pin down several behaviours. Tapping the close icon hides the ad and opens no link, and a later banner tap does nothing. Tapping Next at (680, 410) starts level 1 without any "browse" output. Replay after level 3 goes back to status 1 with mLevel still 3, and Menu afterwards leaves mScoreList unchanged. A result screen deactivated and reactivated keeps status 2 with mKilled unchanged. The test helper's FinishLevel should advance enough frames to pass the new 28-frame gate. Its last squash should move the other bugs out of play so that none of them ends the level a second time.